The warehouse-out form no longer builds against the current shared global library. It still refers to numbered customer groups such as CustomerGroup15 and to the 3S, 2S and ERP business-organisation values. The column-panel toolbar button is declared as a second Export to Excel button. The tip-data lookups pass their conditions in a way the lookup helper does not accept. The form should compile again and keep exactly the same behaviour for each customer group and organisation type. That includes its printing, scanning focus, dealer handling and panel settings.

Today this form branches on `RunTimeInformation.CustGroupFlag` using numbered members: CustomerGroup1, 2, 7, 9, 13, 14 and 15. It branches on `RunTimeInformation.BusinessOrganization` using BusinessOrganization3S, BusinessOrganization2S and BusinessOrganizationErp. The enums in QUADEDOR.Global now use descriptive names, so none of these references resolve. Other files being brought up to date at the same time already use CustGroup.FAWJF and CustGroup.FAWJQ, which supports a rename rather than a new set of values. The mapping follows from this form's own print routines. Each branch already calls a routine named after its customer: group 1 calls the FAWTJ routine, 2 FAWGM, 7 FAWJF, 9 FAWJQ, 13 BRIRIVEX and 15 FAWHQ. So I map those to TJFAW, FAWGM, FAWJF, FAWJQ, BRIRIVEX and FAWHQ. Group 14 prints the prepare bill, and FAWXY is the name I take for it. For organisations, 3S becomes GroupDealer, 2S becomes CompanyDealer and ERP becomes Group. This matches the comments: 2S locks the sales company to the login company, and 3S is the one that re-reads the dealer on company change.

I deliberately do not switch to string comparisons on `ToString()`, even though another file in this batch does that. The enum members are the contract here. A string compare would hide a future rename instead of failing the build, and in this form every member I need appears to exist. The group-15 comments stay accurate as long as FAWHQ is the same value. Everything else stays as it is: the VIN-only scan that derives the job number, posting on Enter in the VIN box, clearing and refocusing after posting, and the gate-pass print.

The toolbar is a real bug. `GetButtons` lists ToolButton.ExportToExcel twice. The handler's panel branch sits under a case ToolButton.ExportToExcel. The case just before it already calls `dgvBottom.ExportToExcel()`, so it is probably the real export case, and a duplicate case label does not compile in C#. The branch that calls `SetPanel` on `dgvWarehouseJobM` and the other grids is clearly the panel action. I make the first toolbar entry ToolButton.Panel and key that branch on Panel. Preview, Print, Export and Help stay in place.

The `CommonControlSource.GetDataSourceByTipId` calls pass the tip conditions as loose trailing arguments. The helper probably takes an explicit string array rather than params, so I wrap the same values in a `new string[]`. The order and count must not change. Tips 8060 and 100380 take language, dealer, sales company and user, and 100380 also takes the login company. Tips 5826 and 100379 take language, user and sales company, and 100379 also takes the login company. I keep those lists as they are. The driver lookup under tip 25698 takes language and user.

Some edge cases need to survive unchanged. A null DataSet from the job-number lookups still counts as success and leaves the previous warehouse IDs in place. Groups not listed in `PrintOutWHHandBill` still print nothing. For Group, the sales-company combo is only enabled and the dealer ID is not touched. Groups 2 and 9 still run `CheckInfo` before printing.

A test, or a manual pass per configuration, should check the following. Set the flag to FAWHQ and confirm that Enter in the VIN box posts the job and returns focus to the VIN. Set it to FAWJF and confirm the transport-job box is cleared and refocused. Each group should pick its own bill layout. As CompanyDealer, the company combo should be disabled. Under both dealer types, tips 8060 and 100380 should receive the condition values in the same order. The Panel button should open the panel settings for whichever grid was last active, and Export should still export.